Screens such as the continue menu need to offer a rewarded video, but the ads helper can only say whether to show the welcome pack. It cannot tell callers whether a rewarded video is ready, and it cannot grant a reward through one. Rewards must be given only when a video is actually available.

Today this class only answers one question: it reports whether the WELCOME pack should be shown, by returning the negation of SeasonalPackManager's purchase check. Nothing here exposes ad readiness, even though GoogleMobileAd.IsRewardedVideoReady already holds that state. So the continue screen, which probably has a rewarded-ad button and a video bubble label, has nothing to ask. I'm adding a readiness query that wraps that flag. I'm also adding a show method that takes an Action for the reward. Passing a callback lets each caller decide what the reward is, such as extra bubbles, without this class knowing about gameplay.

The key edge case is no video being ready. In that case I log a warning through WelrinorLog.Warn, return early and never invoke the callback, so nothing is granted. A null callback is tolerated with a null-conditional invoke. When a video is ready, the current code calls the callback immediately; it does not wait on any playback. The callers, probably ContinueUI, still need a look to wire this in. Tests should pin two things: with no video ready, the callback never runs; with a video ready, it runs exactly once.